The variant value type has several correctness problems. Negative numbers convert to false instead of true. A failed Boolean↔DateTime conversion leaves the value looking good. Text formatting and parsing follow the UI language rather than the regional format settings. Null strings can throw in hashing, equality and updates. Values of different types can compare equal. Positive and negative infinity count as the same, and updates never accept an empty string or a null object. A non-UTC TimeStamp is stored without conversion. All of these should behave predictably, because consumers rely on the value's quality, equality and change detection.

Converting to Boolean uses `> 0` for Int16, Int32, Int64, Single, Double and Decimal, so -1 becomes false. The usual rule is that any nonzero number is true, so these branches should test `!= 0`. Byte is unsigned, so its `> 0` already means nonzero and can stay as it is. The Boolean→DateTime and DateTime→Boolean setters log "Невозможно преобразовать…" and return, but they leave m_quality unchanged. The value keeps its old payload and still reports good quality. Other failed conversions, such as the DateTime TryParse branch, already zero m_quality, so these two paths should do the same before returning.

The string getter passes CultureInfo.CurrentUICulture to ToString for every numeric type, Boolean and DateTime, and for IConvertible objects, and the setter passes it to Parse for every numeric type and to TryParse for DateTime. CurrentUICulture controls which resource language is shown. Number and date formats belong to CurrentCulture. A user with an English UI and a Russian regional setting therefore gets the wrong decimal separator and date order. I'm switching every one of these calls to CurrentCulture. I'm keeping culture-sensitive behaviour rather than moving to the invariant culture, because this path is the user-facing text, and the InvariantCulture conversions in the type setters serve a different purpose.

For String, GetHashCode calls m_asString.GetHashCode() with no null check, and the equality operator calls m_asString.Equals. Both throw when the string is null. Object already guards against null this way, so I'm returning 0 for a null string and using string.Equals(a, b). The equality operator compares quality and aggregate, then switches on left.m_type and reads right through accessors such as AsDateTime and AsString. Those accessors convert, so a String "1" and an Int32 1 might compare equal, and the operator is not symmetric because the left type decides. That also cannot agree with GetHashCode, which hashes the native payload. Returning false when the m_type values differ fixes both problems. It does change behaviour for callers that relied on cross-type equality, and those call sites still need a look.

The change-detecting assignment that returns isEqual treats any two infinities as equal, so a switch from +∞ to -∞ is silently dropped. It should short-circuit only when the infinity matches exactly. NaN stays special, because NaN != NaN would otherwise report a change every time. In the String branch, `!string.IsNullOrEmpty(v) && !m_asString.Equals(v)` can never clear the value to empty or null, and it throws if m_asString is null. The Object branch likewise refuses to store null. Comparing with string.Equals and object.Equals lets any real change through, including a change to empty or null, and never dereferences null.

The TimeStamp setter stores value.Ticks as it is, while the getter reads LastChangingDateTime, which is probably UTC-based. A Local DateTime would therefore be stored with an offset error. The helper GetUtcTime already exists in this type, so I'm normalizing through it before taking the ticks, rather than requiring every caller to convert first.

Tests should cover these points. Negative integers and floats convert to true, and zero converts to false. A failed Boolean↔DateTime conversion gives quality 0. Formatting 1.5 under a culture whose CurrentCulture and CurrentUICulture differ follows CurrentCulture. A null string hashes and compares without throwing. An Int32 1 and a String "1" are not equal. An update from +∞ to -∞ reports a change. An update to "" or to a null object is accepted. A Local TimeStamp round-trips to the same instant.